Several MainWindow tests that start the program with a temporary install folder each repeat the same pattern by hand: save inst_path, point it at the folder, clear the loaded symbol trees, then restore inst_path and delete the folder. The duplication is error-prone. One shared way to do this is wanted.

Right now StandardLibraryIsLoadedWithoutTheFullLibrary, and at least one other test in the library window tests, hand-roll the same setup and teardown around Run. They save SharedResources.inst_path and use Run's before callback to point inst_path at a temp folder and null out FullSymbolTree and StandardSymbolTree. A finally block then restores inst_path and deletes the folder. If a new test forgets any of these steps, the global state leaks into later tests. I'll move this into a helper next to Run, RunInInstall(folder, job), so each test only prepares the folder's contents and asserts.

The helper takes ownership of the folder and deletes it even if the job throws. Tests that copy files in first, such as sym.lib here, still create the folder themselves and pass it in. Tests needing an empty install can pass TempFolder() directly. Other copies of this pattern elsewhere in the test suite probably need the same conversion. The assertions must stay the same: FullSymbolTree stays null while the LibraryWindow's StandardSymbolTree is loaded.